In the game-time counter, the local variable that holds the remotely configured ad-craft threshold is called `remote`. That name says where the value comes from but not what it means, which makes the timer check hard to read. Rename it so the comparison clearly reads as an interval check, without changing any behaviour.

When SaveData.PlayerData.SameDayGetADCraftTimes is above zero, the counter adds Time.deltaTime to _3minutesTurnAdGet. Each frame it also asks RemoteSettingHandler.GetRemoteSettingINT for the Turn2AdCraft value, passing FormulaVariable.instance.Turn2AdCraft_remoteSetting as the fallback, and stores the result in a local named `remote`. Once the accumulated time is greater than or equal to that value, it resets the accumulator and fires the "store_turn2_ad_craft" event. The name `remote` only describes the source. What the value actually is, the number of seconds between ad-craft prompts, gets lost.

I'm renaming the local to `interval` so the `>=` check reads naturally. The field _3minutesTurnAdGet has a misleading "3minutes" in its name too, since the threshold is remote. Renaming it would reach beyond this local, though, so I'm leaving it alone. The variable is local and scoped to this block, so nothing else has to change. The comparison, the reset to zero, and the event name all stay as they are. No new test is needed beyond confirming the event still fires at the same threshold.